When a lease has more than one tenant, expense adjustments are counted once per tenant. The yearly expense dashboard and the amount left to cash on the owner's adjustments come out inflated. Each adjustment should count exactly once, however many tenants the lease has.

The From clause for expense adjustment queries always joins LEASETENANTSLIST and TENANT. A lease with two tenants therefore yields two rows per EXPENSESADJUSTEMENT. Any SUM over that result doubles the amount. That affects the TotalTTC subquery used by the dashboard and the "left to cash" total. I could wrap the sums in DISTINCT or a grouped subquery. That gets fragile, because two adjustments can share the same amount. Other callers probably need the tenant columns for listings, so I won't drop the joins outright. Instead I'll add an overload that can leave the tenant joins out and keep the existing parameterless form with them. The aggregating queries then use the version without tenants.

For tests, I'll add a second tenant to the lease in the dashboard test, record an adjustment of 120, and assert that the 2024 expense aggregate shows 120, not 240. The left-to-cash test should also run against a lease with two tenants and still expect 200 - 50 plus 100 - 30.